Each data provider speaks its own dialect of the shared data type enum. SQL Server says Numeric, String and DateTimeOffset. Postgres says Decimal, Guid and Undefined. SQLite says Boolean, Float and Binary. Code that works across providers cannot rely on one type name meaning the same thing everywhere. We want SQLite on the same vocabulary as the other providers: booleans, floating-point numbers, text and unrecognised or binary columns should be reported and accepted under the shared names. SQLite should also be usable through the common provider contract that the other backends are moving to.

Today SqliteProvider maps declared column types by substring. Anything containing INT becomes Integer. CHAR, CLOB or TEXT becomes Text. BLOB becomes Binary. REAL, FLOA, DOUB or DEC becomes Float. An exact DATETIME or DATE gets the date types, BOOL becomes Boolean, NUM becomes Float, and everything else falls back to Binary. ReverseMapDataType goes the other way, and the parameter-typing switch picks a DbType. All three use the SQLite-specific member names, while SQL Server and Postgres use their own.

The shared vocabulary the other providers are moving to is Bool, Integer, Real, Text, Date, DateTime, DateTimeTZ, Uuid, Json, Enum and Unknown. For SQLite the mapping is direct. Boolean becomes Bool and Float becomes Real. Binary has no counterpart, so BLOB columns and the fallback both become Unknown. That loses the distinction between a genuine BLOB and a type string we did not recognise. I accept that: the provider already treats them the same way. Binary parameters are sent as strings, and ReverseMapDataType already sends Binary through its default branch to TEXT. Adding a dedicated binary member just for SQLite would recreate the per-provider divergence this work is meant to remove.

The parameter switch ends up with an explicit case for Unknown that does the same as the default, DbType.String. I keep it, because it documents that binary data is deliberately sent as a string. The comment there still talks about Binary, and so does the default branch in ReverseMapDataType. Those now describe what Unknown represents in SQLite rather than an enum member, which is a little loose but still accurate about the storage choice. DateTime has no case of its own in the parameter switch, so it falls to String. I leave that unchanged. The rest of the substring order also stays as it is, so a declared type like DECIMAL still becomes Real through the DEC check before the NUM check is reached.

The class also needs to declare IDataProvider alongside DataProvider, as SqlServerProvider and PostgresProvider do. I still need to confirm the base class already supplies every member that interface requires. Other callers that reference the old names, such as DataType.Boolean, Float or Binary, will stop compiling once the enum is consolidated. They need a project-wide search, along with any serialized or configured values that stored those names as strings.

A test should fix the forward mapping on representative declared types: INTEGER, VARCHAR(20), BLOB, DOUBLE, NUMERIC, BOOLEAN, DATE and DATETIME. It should also check that an unrecognised type string comes back as Unknown. It should check the reverse mapping too: Bool gives BOOLEAN, Real gives REAL, and Unknown gives TEXT. Finally, it should check that a typed parameter created for Bool, Integer and Real gets DbType.Boolean, Int64 and Double, while Unknown gets String.